The filter-registration path passes the 32-bit or 64-bit choice to AddFilterElement as bare 0 and 1 literals. The bitness intent is hard to read and easy to get wrong. The calls should state that intent in terms of the project's shared definitions, without changing behaviour.

When the fifth argument is "32bit" and iparam is 5, the code calls p80config7.AddFilterElement with a literal 0. Otherwise it passes IntPtr.Size == 8 ? 1 : 0, so a 64-bit process gets 1 and a 32-bit one gets 0. The nearby comment explains this, but the numbers themselves carry no meaning, and a reader has to trust the comment. I want named constants, GDefines.BIT_32 and GDefines.BIT_64, so the intent is plain at the call site.

Before swapping, I need to check that those constants exist in GDefines. They must have the same values AddFilterElement expects, which is probably 0 and 1. They also need a type that matches its third parameter. If either differs, this becomes a behaviour change. The branch conditions and the -3 return on failure stay as they are. A test should confirm that a "32bit" request and the 64-bit default each still register the same bitness as before.